AddCommasToStrDecimal has its own copy of the thousands-grouping logic, separate from the whole-number formatter. Two copies can drift apart and give different grouping or minus-sign handling for the same digits. The decimal formatter should group the part before the point exactly as the whole-number formatter does. Existing results, including ".5" staying ".5", must not change.

Right now AddCommasToStrDecimal finds the decimal point and keeps everything from it onward as Decimals. It then walks backwards from decIndex - 1, prepending one character at a time to NumStr and adding a comma after every third character, except when the next character to the left is '-'. Any leading comma is stripped at the end. When the string starts with '.', NumStr stays null, and the result is just the decimals. AddCommasToStrNumber sits in the same class and already does whole-number grouping, so this loop is probably a hand-copied duplicate. I plan to pass it the substring before decIndex and append Decimals, which lets me drop the NumStr and StrReturn locals and the whole loop.

Before relying on it, I still need to check how AddCommasToStrNumber treats two inputs. For an empty string it must return null or empty, because C# concatenation turns null into "", so ".5" stays ".5". For a leading minus, "-123" must not become "-,123". Tests should cover ".5", "123.4", "1234.56", "-123.45", "-1234.5" and "1234567.89". Each result should match what the old loop produced.